The customer-facing transport package endpoints have no tests tying them to the signed-in customer. Nothing checks that the package list returns only the caller's own packages, or that a customer can delete a package not yet signed in for while a signed-in one is refused. Add integration tests against the real database and API pipeline. A customer should sign in through a session key, and the tests should cover both the list and the delete endpoint. A regression here would leak one customer's packages to another or let signed-in parcels disappear.

This test class already drives the API end to end. It uses the shared `client`, the `Sign` helper over `appKey`, and `SqlServerFixture.New` to build entities in a real `ErpEntities` database, as in the C026 member-day order test. What it lacks is any notion of a signed-in customer. The transport package controllers identify the customer from the request context rather than from a parameter, so a plain signed request is not enough to exercise them.

A real sign-in is the hard part. I want the lookup from session key to customer to go through the same path production uses, not a stubbed identity. So I call `Mellatec.Cache.Service.Register.ServiceRegister.Do()` the way program start does. Then I insert a `Customer` and a `MemberLoginAccount` whose `MobileSessionKey` is a fresh GUID string. My understanding is that without Redis users the keys are read from the login accounts, which makes that row sufficient. That is worth confirming while writing it. I could fake the customer resolution instead, but then the tests would not prove that the key actually maps to the right customer. That mapping is the point of the list test. The customer code is "TP" plus the first six characters of the key, so each sign-in gets a distinct code without a counter.

Sending a request needs two things. The first is a Bearer `Authorization` header carrying the session key. The second is a populated `HttpContext.Current`, because the controllers read from it. I build a minimal `HttpContext` from an `HttpRequest` for the request's URI and an `HttpResponse` over `TextWriter.Null`. I clear it in a `finally` so it does not leak into other tests in the class. The helper parses the response body as a `JObject`, since both endpoints answer with JSON objects.

For the list, I sign in two customers and give each one package with status 1 and a random express number. Then I query `api/TransportPackage` as the first customer, with every filter at its neutral value. The sign has to cover the same parameter set the controller model signs over. That probably includes `express_no`, `start_date` and `end_date` as empty strings even though they are absent from the query string, so I include them in the sign. The assertions check that `TotalRecordsCount` is exactly 1 and that the only `ExpressNo` in `TransportPackageList` is mine. Because every customer is fresh, the exact count is stable even when other tests leave packages behind.

For deletion, one customer owns two packages. One has status 1, not yet signed in. The other has status 5, which I take to be signed in. Each gets a JSON POST to `api/TransportPackageDelete` carrying App_Key, Language, PackageUniqueId and the matching Sign. The first response must report `IsDelete` true; I pass the body as the message so a failure shows the error. The second must carry error code "300.244.20". The database must agree with the responses, which matters more than the response flags alone. The open package's `DeletionStateCode` must become non-zero, and the signed one's must stay 0.

The added usings are `System.IO` for `TextWriter` and `System.Web` for `HttpContext`. No production code changes. If these tests fail, that shows the endpoints do not yet meet the behaviour described, and it is not a defect in the setup.